Clicking the "Anbieten" column of the prospect grid in the ISR estate pane does not reliably tick the prospect, or tick all of them from the header. The click often misses, and the "ausgewählt" header counter does not reflect the intended selection. Clicks on that column should toggle offering as expected.

gcMain_Click converts the mouse position with this.PointToClient, so the point is relative to the user control and not to the grid control gcMain. gvMain.CalcHitInfo expects grid-client coordinates. Whenever gcMain is not at the control's origin, the point is shifted by the grid's offset and the hit info picks the wrong column or row. I will convert the point through gcMain.PointToClient instead.

I will also require _HitInfo.InColumn before comparing Column with colAnbieten. Column can probably be set even when the hit is not inside the column, and the handler should act only when the click is really in that column. The toggle logic and the BeginUpdate/finally handling after that check stay as they are.

The test in another file needs the ClickAt, Main and Headers helpers, which become internal for that reason. It adds a second prospect, so ticking one row differs from ticking all. It then clicks the Anbieten cell of row 0 and checks two things: the header reads "1 ausgewählt", and only that address has DoOffer set. Next it clicks the column header (row -1) and expects GetMaxRows + " ausgewählt".

The data-set change, which makes ProspectCaption fall back to an empty string when the address has no name, is a separate fix that ships alongside this one.